The layout module no longer builds against the current host libraries. Its files import namespaces that are probably gone or moved, such as Quaretix.InShop.Modules, BusinessLayer.SQLFS, CustomConfiguration, SharedUtils and MicroCore.Tools. The profile class also relies on URLReference members and on attribute property names it no longer gets from the host. I want the module to compile cleanly again, with each file naming only what it really uses and no change in behaviour.

Across the module, files carry using directives for namespaces the host probably no longer provides, or that they never needed. Quaretix.InShop.Modules is the most common, and it now seems to live in or under Quaretix.InShop.MicroCore. In the profile class, URLReference is imported as if it were a namespace, but it is probably a type whose members the code calls without qualification, so it needs a using static import instead. The class also uses the simple attribute names (DefaultLevelID, IDDefaultPayment, DefaultDelivery and the rest) as strings. Those probably came from a host type that is no longer reachable, so I will give them a home as constants in a small internal nested class next to the profile's private fields, rather than pull a wider namespace back in. A few places assign _BusinessCore.ActiveProfile where a concrete Profile is expected, probably because that property now returns a more general type, so they need an explicit cast.

Some files still write BusinessConfig.SimpleProcedure or Exceptions.EPropertyProtectionViolation by the last part of the namespace. Instead of editing every call site, one file of global using aliases will cover them. Apart from the using lines, each constant must keep exactly the string the code used before, since a changed string would quietly break attribute lookups. The check that matters is a clean build of the module and an unchanged round trip of the default payment, delivery and price-list attributes. Other files in the module still need the same cleanup.